The training-need business object declares its fields with hand-typed sizes and flags. Every string column, including Note and A_Flags, is given a length of 36, and the date columns a length of 0. These values do not necessarily match the real table, so a long Note could be cut short or rejected, and every schema change means editing the class by hand. The field list should take its lengths and attributes from the field manager's own knowledge of the table, the way the organization and evaluation objects are being moved. Field names, types and order should stay the same.

Right now LoadFields in this certification class builds FieldCollection from 21 calls to GARRERIAMain.FieldManager.CreateField. Each call passes the table name, the column name, a DbType, a hard-coded size and two booleans. Every string field gets size 36, whatever the column is. That covers the identifier columns, but also Note and A_Flags. Created_By_Date and Modified_By_Date get size 0. The only call that differs in its flags is Hr_Trn_Need_Id, which ends in false, true where all the others end in false, false. After the list, ExcludedFieldList is set to "Hr_Trn_Need_Id,Hr_Trn_Need_Code" so those two columns stay out of the generic field handling.

The problem is that these numbers are guesses written into the class. A 36-character limit suits GUID-style Ids but is probably wrong for a free-text Note. If the framework sizes parameters or checks lengths from FieldInfo, that mismatch could truncate data or fail a save. The sizes also fall out of date silently whenever the schema changes. Other business objects in the same sweep have the same issue: the organization class passes 50, 10 and 300 by hand, and the item-output and evaluation classes pass flag pairs.

I'll switch each entry to FieldManager.GetFieldInfo with the table name, column name and DbType only. I'm not keeping CreateField with better numbers, because that just swaps one set of guesses for another. The evaluation class keeps a single boolean on its GetFieldInfo calls, so an optional flag does exist. Here, though, every call except the key carried identical defaults. I'll drop the flags and rely on GetFieldInfo to describe the column from the metadata it probably reads. I still need to confirm in the field manager what it returns for a column it can't resolve, and whether it caches per table.

The main edge case is Hr_Trn_Need_Id. Its final true flag was the one thing that set it apart. Going by its position, it probably marks the primary key or an identity-like attribute. Once that flag is gone, that information has to come from GetFieldInfo's metadata lookup or from somewhere else. I need to check that insert, update and delete still find the key for this object. I also need to check whether anything in the base class relies on that flag rather than on ExcludedFieldList. The exclusion string stays exactly as it is, so the Id and Code handling it controls is untouched. The DateTime fields used to pass size 0. I should check that whatever size GetFieldInfo reports for them does nothing odd when parameters are built.

The DbType on each field stays as before: String for everything except the two *_By_Date columns, which remain DateTime. Names and order stay identical too. Anything that indexes FieldCollection by position, or matches fields by name, therefore keeps working. Beyond this file, the same conversion is happening in the organization, item-output and evaluation classes. Any other business objects still calling CreateField should probably be moved too, so behaviour stays consistent across the framework.

A test should load this object's fields against the real table. It should assert that FieldCollection still holds the same 21 entries in the same order, with the same names and DbTypes. It should also assert that Note's length now comes from the column definition and not 36. A second test should save a record with a Note longer than 36 characters and read it back intact. It should also confirm that the record is still located by Hr_Trn_Need_Id on update and delete.